Many editor tests build the same small scene by hand: a new layer with a named rectangle or two. This repeats setup and lets scenes drift between tests. The duplicate-name rename test should use the shared default document, with no custom scene of its own.

Today the rename test passes a callback to Editor.Open that adds a layer with two RectangleObjects, "Box" and "Logo". It then selects "Box", double-clicks its label in the object list, and types "Logo" into m_Text so the rename clashes with an existing name. The error boxes that follow are counted and closed by a timer. The scene exists only to give the test two objects with known names. Other tests in the suite are moving to a shared default document that already holds "Box", so building one here again is redundant.

I will call Editor.Open(form) with no callback and rename "Box" to an object that the default document probably already contains, "Dot". I still need to confirm that the fixture really has an object named "Dot", and that it is distinct from "Box", or the test would no longer exercise a duplicate name. I do not plan to add a "Logo" object to the shared scene just for this one test. The rest of the test stays the same: it finds the "Box" row through m_Items and LabelRectangle and counts the error boxes. It should still pin down that renaming to a name already in use raises the error.